Quitting from the pause popup during the player's own turn does not end the battle. The sim is waiting for the player's action, so the quit never takes effect. Quitting should end the battle right away as a loss, the same as quitting at any other moment.

Today QuitGame records quitPlayerId, falling back to the local challenger's id when the given id is negative, and then only sets updateState to UpdateStates.GameOver. That relies on the sim carrying on to a point where the game-over state gets processed. On the player's own turn the referee is in IsWaitingForActions and the sim does not run on, so the state change probably just sits there and the battle never reaches game over. One option is to make the waiting path check for a pending quit. It is more direct to have QuitGame call EndGame(SimManager) itself, so the game ends at once whatever phase it is in. I still need to look at EndGame to make sure it does what the old GameOver path did, and that a quit arriving in a non-waiting phase doesn't end the game twice.

The test plays a OneOnOne against a grunt until the referee is waiting for actions. It then queues a SimCommandQuitGame with QuitGameType.Resurrect and ticks once. It asserts that IsGameOver is true and that IsLocalPlayerWin is false, which pins down that the quit ends the battle and counts as a loss.